Two tests in this test file spell out long fully-qualified names inline: System.Collections.Generic.List, System.Reflection.BindingFlags and MethodInfo, and System.Linq.Enumerable calls written as nested static invocations. The retry test's distinct-block assertion is hard to read, and the reflection lookups are noisy. Tidy these tests so they read like ordinary C#, with no change to what they check or how they behave. The goal is that future readers and editors can follow the assertions at a glance.

The retry test reaches into GroundManager's private containerList through reflection. It casts the result to System.Collections.Generic.List of GroundContainer. Then, for each container, it asserts that Pool.Count equals System.Linq.Enumerable.Count(System.Linq.Enumerable.Distinct(pool.Pool)), which checks that no block was returned to the pool twice. The gimmick test likewise uses fully-qualified System.Reflection.MethodInfo and BindingFlags to look up GetAttachGodPowerComponent on BaseObject. Nothing is broken here. The namespaces are simply not imported at the top, so every use is spelled out in full.

I'll add using directives for System.Collections.Generic, System.Linq and System.Reflection next to the existing UnityEngine and Xunit ones. Then I shorten the references. For the LINQ part, extension-method syntax (pool.Pool.Distinct().Count()) is the natural form once System.Linq is imported, and it reads in the same order as the intent. I could keep Enumerable.Count(Enumerable.Distinct(...)) with a shorter prefix, but that would keep the inside-out reading that makes it awkward.

One thing to check is that the new usings don't create ambiguities. Unity defines UnityEngine.Random and similar names that can clash with System types. None of those are in System.Collections.Generic, System.Linq or System.Reflection, but the whole file should still be compiled to confirm. Pool probably supports the LINQ extensions as an IEnumerable, since Enumerable.Distinct already accepted it. No new test is needed. The existing assertions keep the same semantics, and running the suite should show them passing unchanged.